In unbound grids, the cells treated as "fixed" for colouring do not match the area the grid actually holds in place. Header rows and columns plus any frozen rows and columns should all take the frozen fore and back colours. Today the colour choice uses its own fixed row and column counts, so frozen rows or columns past the header can be painted like ordinary cells. The colouring should follow the same header-plus-frozen boundary the rest of the grid uses, so a frozen area reads as one block whether or not rows alternate.

The cell painting code sets a cell's BackColor and ForeColor in four near-identical places, labelled la0 to la3, and a comment warns that a change to one must be made in all four. Each place has two branches. When _alternateRows is on, the back colour alternates by parity from _firstRow, and for unbound grids the fore colour comes from _fixedForeColor if the cell counts as fixed. Otherwise it comes from the cell's format entry, indexed by Padding. When rows do not alternate, a fixed cell in an unbound grid takes the cell format's colours while _fixedBackColor and _fixedForeColor are at their defaults, and takes the fixed colours once someone changes them. Bound grids read colours from the column.

The trouble is the test for "fixed": row < _fixedRows OrElse col < _fixedCols. The rest of the class now describes the non-scrolling area with two pairs of fields. _firstRow and _firstColumn are the header boundary, saved as FixedRows and FixedCols. _fixedRowCount and _fixedColumnCount are the frozen counts, saved as FrozenRows and FrozenCols. The save and load code in this refactor already uses those fields with their own _default constants. The colour test depends on a separate pair, and I can't be sure those fields stay in step with the header and frozen settings. The area that really stays in place is the header rows plus the frozen rows after them, so the boundary should be _firstRow + _fixedRowCount for rows and _firstColumn + _fixedColumnCount for columns.

I'm writing the boundary inline as the sum in every place instead of keeping a cached count. A cached count is exactly what can drift when the header or frozen settings change, and the sum always reflects the current fields. A small helper would also work. The code is already repeated four times, though, so an inline expression keeps each label readable on its own. While I'm touching these lines I'm also renaming the colour fields and their defaults to _frozenForeColor, _frozenBackColor, _defaultFrozenForeColor and _defaultFrozenBackColor, and updating the comments to say "frozen". That makes the vocabulary match FrozenRows and FrozenCols.

Edge cases: with zero frozen rows and columns, the boundary collapses to the header alone, which is the sensible minimum. In alternating mode, frozen cells still alternate their back colour, and only the fore colour switches to _frozenForeColor; the comment at la0 states this and I keep that behaviour. The "default means the cell format wins" rule is unchanged. It relies on comparing _frozenBackColor with _defaultFrozenBackColor, so those defaults must keep the values the old fixed defaults had. Bound grids, where _currencyManager is not Nothing, never reach the frozen test.

Other parts need follow-up. The field declarations and their defaults must be renamed to match. Any public colour properties and any XML save or load of these colours that refer to the old names need a look. Anything else still reading _fixedRows or _fixedCols should be checked, to decide whether those fields should stay at all. All four labels have to end up identical, or painting will differ depending on which path a cell takes.

A test should build an unbound grid with, say, _firstRow of 1 and _fixedRowCount of 2. With rows not alternating and _frozenBackColor changed from its default, rows 0 through 2 should get the frozen colour and row 3 should not. With both colours left at their defaults, every cell should show its format colours. The same checks should run for columns. In alternating mode, row 1 should get _cellBackColor and row 2 _cellBackColorAlt, while frozen cells get _frozenForeColor. A bound grid should show column colours throughout.